Fighting a stored versus opponent whose gear is above item level 500 changes that stored opponent's item params. The equipment is scaled down again on every later fight, so the opponent gets weaker each time. Each fight should scale the opponent's gear from the same stored values and leave those values as they are.

In VersesEnemy, eBattler.Equips is built with data.Equips.Take(data.Equips.Count).ToList(). That makes a new list, but the list holds the same UserItemData objects as the VersesData. The over-500 scaling that follows then writes into the opponent's stored items. A second call with the same data scales values that are already scaled. Copying only the list, which is what the current code does, cannot fix this. Each item has to be cloned with its own params. So I build a new UserItemData per equip with MasterID, MixCost and Params from CopyParams(). I should check that CopyParams returns a deep copy of the params and that no other item field is needed by the battler.

The test should call VersesEnemy twice on the same VersesData holding an item-level-1000 DAMAGE item with value 10. After the second call the battler should still read 5 and the stored item should still read 10. The existing level-500 case, which stays at 10, should keep passing.